The fourth page of 申告書B writes the wrong category codes into the separate-taxation transfer fields. When there are several short-term rows, the short-term category becomes 複数の事業の所得, which is a business-income label, not a transfer category. The long-term category uses 長期特別一般 and 長期特別譲渡, and an empty worksheet uses なし. None of these fit the 一般/特定 style codes the form expects. The filed form, including the e-Tax output, should show the right short-term and long-term category, or "not specified" when there are no rows, so the return is not filed with mislabelled transfer income.

Today the short-term block takes its category from the first row. When `rows.Count()` is greater than 1, it overwrites that category with `申告書BShinkoku4Page1B_譲渡_短期_分離_区分.複数の事業の所得`. The long-term block looks for a 長期一般 row first and sets `長期特別一般`. Failing that, it looks for a 長期特定 row and sets `長期特別譲渡`. Each branch also copies 所得の生ずるところ from the matching 明細 entry. When a block has no rows, its category is reset to `なし`, the e-Tax checkboxes are cleared, and the other fields are cleared with them.

The cause lies in the category enums. Their old members do not match the categories the form actually carries, so the mapping extension that turns a 明細種別 into a category returns things like `B4マイホーム` and `Null`. The enums now hold members named for the real categories: `一般`, `軽減`, `特定`, `軽課` and `指定なし`. The extension methods in the SlidingBoard code are moving to those members. This file picks members by hand, so it has to move too. Otherwise it either stops compiling or goes on writing a business-income code into a transfer field.

I keep the existing branching and only change which member each branch chooses. Several short-term rows become `一般等`. Rows with 長期一般 become `一般等`, and rows with 長期特定 become `特定等`. Both empty branches become `指定なし`. The "一般等" and "特定等" members look right for the summary choice, since the row-level mapping already covers the single-kind `一般`/`特定`. Routing the multi-row case through the extension method would lose that summary meaning, so I don't. The priority stays as it is: 長期一般 still wins over 長期特定 when both are present, and the place-of-income field follows the same branch.

Edge cases: a single short-term row keeps whatever the first-row mapping yields and is not forced to `一般等`, because the override still needs more than one row. If no long-term row matches either index, the category is left as it was and the place-of-income field is not touched. That behaviour is untouched here. The e-Tax checkboxes are still cleared and then set in the populated branches, and they are still cleared in the empty branches.

Tests should cover each case. Two short-term rows must give `一般等`. A 長期一般 row must give `一般等` and copy its 所得の生ずるところ. A 長期特定-only row must give `特定等`. Both empty worksheets must give `指定なし` and leave every checkbox false. Where the enum values reach the e-Tax or print output, a test should also confirm that the emitted codes match the form's category codes.